The CALLAZA_FDGET dialog does not build: its constructor and event handlers use per-form state that the class never declares. It should compile again and keep working as before, reading its parameter from whichever of its three callers opened it and writing the choice back.

The constructor and the handlers of CALLAZA_FDGET probably refer to a typed reference for each possible caller (CALLAZA_FDFAKT, CALLAZA_FDPLN, CALLAZA_SAPFORM), to the add-on, and to a few strings: the parameter it reads, the next parameters, and a form UID. None of these is declared in the class, and only the add-on is declared in the base, so every use of the others is an unresolved name. I could rename each use to something the base CALLAZA_Form already offers, but the base has no caller-specific references, and that would change the body. It is simpler to declare the fields at the top of the class with the types the code already expects. The same is needed in several sibling forms, such as CALLAZA_FINDR, CALLAZA_FVFAKT and CALLAZA_FD996, and I do them the same way.

One thing needs care. The base already has a protected callaza_i_clsAddOn, and a private field with that name in the derived class hides it. I still need to check that FDGET's constructor assigns its own copy, or that field stays null. A test should show the project builds, and that opening the dialog from each of the three callers reads the parameter and writes the result back to that caller.